The career start screens (the continue menu, contract selection and contract confirmation) do not compile. They import namespaces the project probably does not provide, some of them twice. Until they build, they cannot be registered with the example screen set or exercised end to end, so a new career cannot be started and tested.

The contract selection screen's header imports namespaces that are probably not part of this project: DORNEMEX.UI.Screens.Manager, the MachPersonaHeadshot transient handler, DORNEMEX.Meta and its GameDataLib namespaces, BaseMachElements, MonoSingleton_V2, DORNEMEX.UI.MTGUI, and the two Step5_DriverTeamCarSelect subscreens. Several appear twice. A using directive for a namespace that does not exist is a compile error, so the whole file fails to build. The sibling return handlers, the confirmation screen and the continue menu have the same kind of imports, so they need the same fix.

I could add empty stub namespaces to satisfy these imports, but that would only hide the problem. Dropping the imports keeps the header honest. Afterwards I still need to check that every type the body uses resolves through the imports that remain: Step5b_CareerTeamSelect, the MachElements and MachElementControllers namespaces, GameState, MachUI, Types and Utility. Any type that used to come from a dropped namespace has to be supplied in the project itself. The repeated MachElementControllers import is only a warning, so I can leave it. A test should boot to the title, open a new career, and reach and confirm a contract through these screens. That pins down that they build and show.